In the Api2Cart form, the content in the second row of tablePanel1 is stuck at a fixed small height. Most of the 999×445 panel is left empty, and the row does not grow when the form is resized. That row should take up the remaining space.

tablePanel1 has two rows right now, and both use TablePanelEntityStyle.Absolute at 26F. The panel is 999 by 445, so together the rows use only 52 pixels of height. Whatever sits in the second row, probably a grid or list, is squeezed into 26 pixels, and everything below it is dead space. The first row holds a compact header line, so its fixed 26-pixel height is fine and I leave it as it is.

My fix is to switch only the second row to Relative, keeping the 26F value. Because it is the only relative row, it receives all the height the absolute row does not use, and it follows the panel when the panel resizes. I could instead give the row a larger absolute size, but it would still not resize. Whatever occupies that row probably also needs to fill its cell (dock or span) so that it actually uses the extra space, and that is worth checking in the designer. Nothing else in the file needs to change. A manual check is enough: resize the form and confirm the lower control grows while the top row stays 26 pixels tall.